The serializer's Read methods are cluttered with redundant casts to object. Every lazy-creation step wraps the assignment in an extra cast before handing the new instance to ProtoReader.NoteObject, and this repeats in every case of every message reader. The clutter makes the per-field logic harder to read and review, and it is inconsistent with the rest of the serializer, which is being cleaned up the same way. The serializer should read cleanly, with no change at all in how messages are decoded, how objects are registered with the reader, or how unknown fields are kept.

Each Read method in this file follows one pattern. It loops over field headers and switches on the field number. In every case, including default, it lazily creates the target object if obj is still null and registers it through ProtoBuf.ProtoReader.NoteObject before assigning anything. After the loop, the same creation step runs once more, so an empty message still returns a fresh instance and never null. The assignment expression passed to NoteObject is wrapped as (object)(obj = new ...). That cast does nothing. The parameter accepts object, and a class instance converts to object implicitly, so the compiler produces the same call with or without it. It only adds noise to a line that repeats dozens of times.

I want to drop the cast and pass (obj = new X()) straight to NoteObject for every message type here. That covers ConnectSocial and its Result, CraftItem and its Result, CreateClan, CreateClanResult, CreateParty and its Result, CreateRoom, DecomposeGameItem and its Result, and DeleteBlockChat. The parentheses around the assignment stay. The assignment still runs first, and its value, the new instance, is what gets noted. So obj is set before the field is read, exactly as now. The null checks in this file already compare obj == null without a cast, so I leave them alone. I also leave the (ProtoBuf.IExtensible)(obj) cast in the default branches untouched. It is a real conversion to the interface that AppendExtensionData expects and is not part of this cleanup.

I could go further and restructure the repeated creation block, for example by hoisting it above the switch. But that would change when the object comes into being. Right now a message with zero fields reaches the creation step only after the loop. The merge paths, where an existing party or item is passed into Read, also depend on obj being non-null at that moment. Reshaping the control flow is a different change with its own risks. This one should be purely textual.

The other serializer sections follow the same cleanup. One of them drops the cast in NoteObject calls, and all of them drop it from null checks, while some also drop it from GetType() != typeof(...) comparisons. Those need a little more care than this file. Removing (object) from an equality test changes semantics only if the compared type defines its own operator== or !=. For Type the comparison still means identity, which is what the exact-type subtype checks rely on. For the message classes, I probably have no custom equality operators to worry about, but I should confirm that before trusting the bare null checks elsewhere. Nothing in this file touches an equality operator, so it carries no such risk.

Edge cases to keep intact are the ones the comments name. A null string from ReadString leaves the existing value in place. Consecutive repeated field-1 records for CraftItem.materials are consumed together. Nested messages merge into existing instances, and the sub-item token is always ended. Unknown fields go into extension data. None of these paths involve the cast, but they sit right beside every edited line, so I will read each case carefully and make sure nothing else moves.

For tests, I expect byte-for-byte identical behavior. A round trip of each affected message should produce the same values and the same re-encoded bytes. An empty input should yield a non-null default instance. A message carrying an unknown field number should keep it through decode and re-encode. If reference tracking is exercised anywhere, it should see the same registered instance before any member is assigned. A clean compile plus those round trips should be enough to pin down that nothing changed.